Several view models each carry their own private helper for running work on the UI thread, and the copies disagree. Some dispatch only when the caller is not already on the captured context. Some always dispatch when a context exists. The file list one posts asynchronously instead of sending. These callbacks update observable collections and bound properties from service threads, so the same situation behaves differently depending on which view model handles it. I want one shared, documented behaviour for all view models. With no context, as in tests, the work should simply run directly.

Today the meeting-bar view models have a private RunOnUi(Action) that reads the instance field m_Context. It calls Send only when that context is non-null and differs from SynchronizationContext.Current, and otherwise runs the action inline. The Group and PhoneBook view models have a static RunOnUi(context, action) that always calls Send when the context is non-null, even if we are already on it. The File view model's OnUi uses UiContext.Post, so its callbacks return before the UI update happens. That is six copies of one idea with three different semantics.

I'll lift a single protected static RunOnUi(SynchronizationContext, Action) into the shared base class in _3DMeetingBar.UI.Common, which already raises PropertyChanged. It uses the "send unless already current, run directly when null" rule. I'm making it static with an explicit context because the derived classes name their captured context differently, m_Context in some and UiContext in the File view model. Each call site then passes its own field, and the private copies go away. The base file needs using System and System.Threading.

Two behaviours shift, and I'll check both. Group and PhoneBook callers that are already on the UI context now run inline instead of going through Send. That is probably equivalent, but the ordering is worth confirming. The File view model moves from Post to Send, so the download, upload and progress callbacks now block their calling thread until the UI runs the action. I need to confirm the UI thread never waits synchronously on those threads, or this could hang. Tests should pin down three cases. With a null context the action runs immediately on the caller. With the current context it runs inline without a Send. With a foreign context it goes through Send, and the effect is visible as soon as RunOnUi returns.